In the medusa jellyfish scene, rolling the bell produces a sideways steering speed, but the bell never actually moves sideways. Its trailing rope always hangs on the corridor's centre line, so tilting cannot steer it around the mines, and mine dimming is judged as if the bell sat straight above them. Drift should carry the bell sideways according to its tilt. The rope and the mine dimming should follow that offset, so a rolled bell can rise past a mine it would otherwise hit. A test should cover this.

The jet state already exposes `LateralSpeedMmS`, and the header says the rig steps the simulation with the current tilt. But `StepDrift` only adds `DriftSinkSpeedMmS * dt` to `DepthMm`, so the lateral speed is computed and then discarded. Downstream, `Tentacles.Update` is fed `new Vector3(0, -Jet.DepthMm, 0)` and the mine view's occlusion check uses `Vector3.down * Simulation.Jet.DepthMm`. The rope and the dimming are therefore pinned to x = 0 whatever the roll. Steering is inert.

The smallest coherent fix is to give the jet a sideways position, `LateralMm`, next to `DepthMm`. `StepDrift` should integrate `LateralSpeedMmS` into it, and both consumers should use it as their x. I keep it in the simulation rather than moving the bell's transform in the rig. Mine strikes are decided in simulation millimetres, so the offset has to live where the collision check reads it. The setter stays private like `LateralSpeedMmS`, because only drift should change it.

Edge cases: `LateralMm` starts at 0, so an upright bell should behave exactly as before, as long as `LateralSpeedMmS` is zero when there's no roll. I believe it is, but I'll confirm against how the rig feeds the tilt. The existing test expects three mine strikes on an untilted dive, so it guards that. The sign also matters. I expect a roll of −20° about z to give positive x, and the new test will tell me if that's backwards.

On the test side, the existing jet test defines `Squeeze` as a local function capturing `app`, `bell` and a precomputed `r`. The new test needs the same gesture, so I'll hoist it to a static helper taking `app`, `bell` and a depth. It recomputes the radius from `bell.lossyScale.x` on each call. Inside that test, the `Jet` local function then just calls the helper. Its behaviour shouldn't change, since the scale doesn't vary during the test.

The new test rolls the bell to `Quaternion.Euler(0f, 0f, -20f)` and lets it drift for a second. It then fires three full squeeze-and-release jets. The comment puts the drift at 120 sin 20 mm/s, about 41 mm/s. It asserts three things: that the bell has risen above 375 mm, where the mine sits; that the first rope segment's x is beyond 40 mm; and that `MineStrikes` is still 0. Together these show that the offset accumulates, reaches the rope, and actually clears a mine the upright bell would strike. I keep the bounds loose rather than exact, so small timing differences in drift and jets don't make it brittle.